The helper class that reads white-listed hosts, the command library section, the Citrix STA URL suffix and the true/false flags reads them through the ASP.NET-specific configuration API. That only works when the code runs inside an IIS-hosted web application. We now want to exercise the service outside IIS: in a test host, and through RestServiceImpl called directly. In those settings the same Web.config values should still be read from the application's configuration file. Behaviour under IIS must not change.

Every configuration read in this helper goes through WebConfigurationManager from System.Web.Configuration. That covers AppSettings lookups in isHostNameWhiteListed, GetCtxSTAURLSuffix and IsSettingTrue, and the GetSection call for Const.COMMAND_LIBRARY_SECTION in GetConfigurationElements. Under IIS it resolves the site's Web.config hierarchy. Outside a web application it probably falls back to the process configuration, but it still ties this class to System.Web for no reason. The new tests build the host via ExceptionFactory.CreateServiceHost from the app config and call RestServiceImpl directly. They need white-listing, command lookup and flags to come from whatever configuration file the process loaded.

The fix is to use System.Configuration.ConfigurationManager in its place and keep the same members: AppSettings indexer and GetSection. For a web app, ConfigurationManager also reads the application's Web.config. For a test process it reads the test assembly's config, which can carry the same appSettings and the command library section. I'm not adding a wrapper or injecting a settings source. The static API is used everywhere here and a direct swap keeps the semantics. The null handling stays as it is: missing keys fall back to string.Empty, IsSettingTrue compares with OrdinalIgnoreCase, and a missing section still throws InvalidConfigurationException. The cast of the section to NameValueCollection depends on how the section handler is declared in config, so the test config must declare it the same way.

Other files still using WebConfigurationManager need a look, and the project must reference System.Configuration. The test project needs a config that mirrors Web.config. Tests should pin down that a host outside the list gets ForbiddenHostNameException as a 400 with its JSON message. They should also check that the command library resolves so farm queries return the expected applications, and that CheckHealth answers "All OK".